The handler that runs when ciders are removed from the cider list is called `RemoveEventsForCider`, but the name doesn't match its job of dropping those ciders from the default menu. A misleading name makes the subscription hard to follow and invites misuse. It should be renamed to say what it does.

In the constructor, the class subscribes to `_ciderListManager.OnRemoveCiders` with a public method named `RemoveEventsForCider`. That method takes a set of cider ids, takes `_lock`, and probably strips those ciders from `_defaultCiderMenu`, which is what this class builds and returns. The name talks about "events" and a single cider, so anyone reading the wiring line would expect event cleanup instead. I'm renaming it to `RemoveCidersFromDefaultMenu`, which states both the plural ids and the target.

The body stays as it is, locking included. Only the name and the one subscription in the constructor change. I'm renaming rather than adding a correctly named wrapper around the old method, so there is one name and one subscription. The method is public, so I need to search the project for other callers or interface declarations of the old name and update them. This is a pure rename, so no new test is needed. Existing tests that raise `OnRemoveCiders` should still compile and pass, but any that call the method directly by its old name will need the new name.